The date-range filter on the copy dialog and several list views builds its SQL by inserting the two picker DateTime values as text. That text follows the client's culture. On some regional settings the server misreads it or fails to convert it, so rows are missed or the query errors. The filter should select the same dates whatever the client locale.

Today, when xfChbIsWithTime is checked, the filter formats xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into quoted literals passed to dbo.FormatDate. String.Format calls DateTime.ToString() under the current culture. That means day/month order, separators, and AM/PM or non-Latin markers all depend on the client machine. The server then has to parse that string, and whether it succeeds probably depends on its language and DATEFORMAT settings. I'll format each bound explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that form the same way under any language or DATEFORMAT setting. Dropping the time part does no harm here, because the existing comments say everything passes through dbo.FormatDate and BETWEEN is inclusive at whole-date level. I'd still check that FormatDate accepts the compact form.

Switching to parameters would be cleaner, but these clauses are plain strings concatenated into a shared filter. So I'll keep the literal form and apply the same fix wherever this pattern appears: ProcessDate, ScrapTime, ExtendWorkDate, QCTime, MPSDate and ManArrangeDate. A test should run the filter under a day-first culture, such as a European or Vietnamese one, and check that the start and end dates select exactly the rows on those days.